Several REST call helpers have names that say nothing about what they do. The one that posts to the not-interested endpoint is called as if it fetched video info. The one that adds a video to the watch-later list sounds like it records view time. The like/dislike call is named after memberships, and the ad-view reporters are called "AddResponse". Anyone reading the call sites is misled and has to open each body to learn what it does. Each helper should instead be named for the action it performs, with behaviour and return values left exactly as they are.

Each of these helpers builds form content, posts it through HttpClientProvider.RetryAsync with 4 as the second argument, reads the body, and returns an (apiStatus, respond) tuple. The first posts to ApiEndpoints.NotInterested and deserializes a MessageObject, but it is named GetVideosInfo. The second posts action "add" to ApiEndpoints.WatchLaterVideos and parses a MessageCodeObject, but it is named VideoAddViewMoreTimeAsync. The third takes a videoId and a like type, reads the "status" key out of a dictionary, and is named GetAllMembershipsAsync. None of these names describe the request that goes out, so I treat each one as a naming defect rather than a logic defect.

The locals carry the same problem. Every helper stores its parsed reply in userInfoData, which probably comes from copying a user-info call. For the first two helpers it holds a message object. For the third it holds only the status string. I want to rename them to data and status so the 200 check states what it is comparing. This matters most in the third helper, where the value is a plain string and not a parsed object.

I am doing a straight rename and not adding new methods that forward to the old ones. A forwarding layer would leave two names for one action, and the misleading names would still invite new callers. These helpers are reached from a small set of wrappers in the same namespace, so updating those call sites directly is cheap. The new names follow what each call does: SetNotInterestedAsync, AddToWatchLaterAsync, LikeDislikeVideoAsync. In the ad-view file, AddResponseAsync becomes AddViewAsync and AddResponseV2Async becomes AddViewV2Async, to match the "reports an ad view" description on them.

Behaviour has to stay identical. I keep the endpoints, the retry count, the deserialization targets, the null-conditional status checks, the second parse as an error shape, and the 404 exception path exactly as they are. I also keep the tuple element names and the literal names used in the returns, even though they differ in case, because changing them is outside a naming fix. The doc comment on the watch-later helper refers to "GetVideosInfo" by name, so it needs updating or it will point at a method that no longer exists. The comment on the V2 ad-view method refers to AddResponseAsync and needs the same fix.

Beyond the files I am editing, these are public static methods, so any other caller breaks at compile time, and that is what I want. I still need to search for references the compiler cannot catch, such as string-based lookups, reflection or logging that names the methods. The wrappers in the other file that switch on apiStatus and pattern-match respond (MessageObject, MessageCodeObject, string, ParseObject) only need the call expression changed. Their case arms stay the same.

For testing, the key point is that nothing observable moves. Each renamed helper should produce the same tuples as before for three kinds of reply: a "200" body, a non-200 body that parses as an error, and a body that makes parsing or the dictionary indexer throw. A missing "status" key in the like/dislike reply should still land in the 404 branch. Beyond that, a clean build with no leftover references to the old names is the real check.